When a hardware scan fails to start for a reason other than the two exceptions already handled, the scan action never returns. It keeps waiting for a scan that will not come. The scan should end promptly as canceled, with no result, and the exception should still be reported, so callers are not left hanging.

In the catch block of the hardware scan action, only DTMFunctionNotSupportedException and one other exception type reset _scanningInProgress. Any other exception, such as an InvalidOperationException thrown by GoOnline, leaves the flag true. The existing comment already admits that Execute then blocks on its wait. The exception is passed to _exceptionHandler, but the caller is stuck. The fix is a final else branch that clears _scanningInProgress, sets _args.IScanResult to null and marks _args.Canceled. I leave RequestFailed unset there because it belongs to the branch for that specific failure type. I keep the explicit branches rather than merging everything into one unconditional reset, since each known type sets its own outcome fields. The comment also needs rewording to match.

A test should run the action on a background task with a proxy whose GoOnline throws. It should assert the task completes within a timeout, Canceled is true, IScanResult is null, and exactly that exception reaches the handler.